The background connection worker in the toolkit is fragile. If the thread is stopped and a new one is started, the old loop can keep running next to the new one. Any exception in the loop turns it into a busy spin. The worker thread can keep the host process alive at exit. An alarm handler that adds or removes watchers can break the notification loop. Expression execution also races with watcher changes. The worker should shut down cleanly and behave predictably when callers use it from several threads.

Today ThreadProc loops only on `_stopThread == false`. The start path resets `_stopThread` to false and creates a new `_executionThread`, so a previous worker that has not yet seen the stop flag can keep looping next to the new one. I will also have the loop check that `_executionThread` is still the current thread, which makes a replaced worker exit on its own. The bare `catch { continue; }` skips the 30 ms sleep and never calls CheckThreadStop, so a repeating failure (probably a dead connection object) spins a core until the loop condition sees the stop flag. The catch path needs the same stop check and sleep as the normal path. The thread is a foreground thread, so it can hold the process open at exit. Marking it IsBackground fixes that.

The status notification loop iterates `_alarms` under `_lock_obj`. The lock is re-entrant, so a handler that adds or removes a watcher gets past the lock but then modifies the list during the foreach, and that throws. Iterating over a `ToArray()` snapshot avoids this without giving up the lock. ExecuteExpression reads `_exprWrapper` with no lock, while watcher setup and teardown probably swap it under `_lock_obj`, so I will take the lock there too. Tests should cover these cases: a restart leaves exactly one live loop, a handler that removes its own alarm during notification does not throw, and a process can exit while the worker is running.